When MySQL refuses part of an Oracle-to-MySQL conversion, for example because a table already exists at the destination or because the MySQL account lacks INSERT rights, the tool finishes quietly. The user cannot tell what was lost. The closing message should say that the conversion completed with errors and name each refused table together with the server's reason, so the user knows what to fix.

Today the conversion routines wrap each table's work in nested try blocks. Their OracleException, MySqlException and bare catch clauses mostly do nothing. The MySqlException ones at most set Receiver_lost_connection to "1042" for a few error numbers. Every other refusal is swallowed, so the final message cannot mention it. I will add one small helper that takes the table name (or the destination database name, in the outer catches) and the exception. It builds a line of the form "name: message\n" and appends it to Conversion_errors, but only if that exact line is not already there. The check matters because the same failure can bubble through nested catches or repeat for every row insert of one table. A single collector is better than formatting text at each catch site. Each bare catch also has to become catch (Exception ...) so there is a message to record. The lost-connection checks stay as they are.

This touches the definition-only, skip-constraints and definition-and-data paths, and each one needs the same treatment. The test should pin the exact closing text for two rules. For rbDefinitionOnly it expects only the already-exists line for DEPARTMENTS. For rbDefinitionAndData, with a "definer" account, it also expects the INSERT-denied lines for EMPLOYEES, PROJECTS and EMP_VIEW, each appearing once and in conversion order, after the "Oracle to MySQL Conversion completed with errors:" header.